The business-rule classes do not agree on how they ask Helper.GetConnection for a database connection. Some pass ConnectionType.Living, others ConnectionType.system, and others ConnectionType.SqlClient. In this class, all three transactional entry points against 外堀 still ask for the Living type. Every one of these classes should request the same SQL Server connection type, so connection selection is uniform and predictable across the codebase.

In this class, each of the three methods that open a connection calls Helper.GetConnection("1", "外堀", "", ConnectionType.Living). Each then opens the connection and begins a ReadCommitted transaction. Sibling classes do the same thing with other enum members: brSystemSetteiFile and brTenkenKeihiKeisanKanri use Living, several classes in the BR namespace use system, and brReMitsumoriKoji uses SqlClient for 大手門. The goal is one connection type, SqlServer, everywhere. I am not adding a per-class setting or switching on context. The other arguments ("1", the database name, the empty string) stay as they are. So does the transaction handling, including the all-or-nothing rollback the comments describe. Only the enum argument changes, in all three methods here and in the matching calls in the other classes.

I still need to check how GetConnection resolves SqlServer, and whether it reaches the same 外堀 database and credentials that Living did. If the old types mapped to different connection strings, this is a real behaviour change and not just a rename. I also need to check for callers or config that still depend on Living, system or SqlClient. A test should confirm that each method gets a connection that opens, and that a failure partway through a batch still rolls back every earlier write.